The AddData test classes each carry their own copies of the same setup code. Each one opens a new industry-model file as a Topobase source, builds a GIS file source with a schema mapping, runs SQL scripts against SQLite files and reads back first-column rows. These copies have started to drift, and they leave unused usings and dead helpers behind. I want this setup to live in one shared place on the host fixture, with the test classes reduced to what each test is about. The tests must behave exactly as they do now.

Right now this test class builds its sources by hand. Topobase() creates a SQLite ConnectionIdentifier and formats a "Data Source=…;Version=3" string around a file made from SourceSql. It opens a TBConnection on the local sys connection, wraps it in a TopobaseSource, and fills a MappingSchema whose source and target are both "IndustryModelSchema". GisFile() creates a GisFileSource, asserts that ValidateAndInitialize succeeds on a new file, and attaches a "Default"-to-"IndustryModelSchema" mapping for VALVES. The class also has a Manager helper, a private Execute that opens a SqliteConnection and runs a script, and two Rows overloads that go through HostFixture.Query and take the first column.

The topology test class already duplicates nearly all of this. It has its own Manager, a Source helper that builds a GisFileSource, and a ModelSource that opens an industry-model file. Even HostFixture.CreateFile repeats the SqliteConnection/command block inline. The cause is simply that no shared way exists to open a database "as the host does" or to get a mapped GIS source, so each class grew its own.

The obvious move is to put these on HostFixture, since every test class already receives it. HostFixture gets an instance method that opens an industry-model file from a script and returns the TBConnection. It also gets an instance method that returns a GisFileSource for a script plus mapping classes, and public static Execute and Rows, with CreateFile reusing Execute. Both new instance methods need CreateFile, which is why they are instance methods. I'd rather have them return the connection and leave the Topobase-specific wrapping to the test, so Topobase() becomes one line: a new TopobaseSource over the opened database with SchemaMapping from the shared schema builder. That also covers the topology class's "model source" case, which needs a different script. Rows changes shape from rows of arrays to first-column values, because that is all the callers ever used.

The edge cases are in equivalence. The old connection string came from string.Format, and the new one is concatenated. Both give "Data Source=<path>;Version=3". The shared schema builder takes only the source schema name, so I need to confirm it sets the target to "IndustryModelSchema". Both old helpers here used that target, so it should. The GIS source still asserts on ValidateAndInitialize, so a bad script still fails loudly. Topobase() keeps its default PIPE mapping when called with no classes.

Other pieces of this file need a look. I'm dropping the local Manager, so any remaining calls to it here must resolve to a shared one or be rewritten. The same goes for the Rows(Document, sql) overload: callers would need Rows(Path(document), sql) unless the fixture offers a document form. Then I prune the usings that no longer apply, such as System, Data, Data.Provider, Sys, Sqlite and FDO.Expression. The stray blank lines left after GisFile go as well. The topology class and the class whose model script loses the unused PLT_SHEET-style tables get the same treatment.

This is a pure refactor, so no new test is needed. The existing suites pinning the same outcomes is the check: PIPE lands in WA_PIPE with its doubled diameter and range-mapped material, VALVES cannot merge back, and the topology setups report the same error counts. If anything shifts, the likely culprit is the schema names set by the shared builder or the first-column change in Rows.